The shell projectile script works, but it is hard to read and maintain. Almost every null check and tag comparison is wrapped in redundant casts to UnityEngine.Object, Component, GameObject, Collider or Transform. Instantiated clones are declared on one line and assigned on the next with broken indentation. An unused local sits in the aiming code. The parameters of Target have cryptic one- or two-letter names. I want the file rewritten into plain, idiomatic C# so the firing, aiming, hit and destroy logic is easy to follow, with gameplay behaviour exactly as it is today.

The script drives a fired shell. Start renames the object and waits selfKillTime, then spawns hitEffect1 and destroys itself. Target stores the root, distance, target and attack tag, and for non-homing shells aims at a FuturePos value obtained dynamically from the target's movementManager. The update loop moves or homes the shell. OnTriggerEnter handles terrain, enemy, forest and untagged hits, then applies area aggro and Damage through UnityRuntimeServices. All of that works. The problem is only the surface: casts like ((UnityEngine.Object)(hitEffect1)) != null, ((Component)(other)).tag, (GameObject)null and ((System.Array)(hC)).Length wrap nearly every expression. There is also an always-true "&& (true)" and an MV local that is assigned and never read.

My main concern with removing the null-check casts is Unity's overloaded equality on UnityEngine.Object. Comparing a GameObject, Collider or Transform field directly against null still resolves to the UnityEngine.Object operator, because those types inherit it. So the "destroyed object counts as null" semantics stay the same. The same holds for this.name, other.name and other.tag, which are ordinary inherited members. hC is already a Collider array, so its Length needs no cast. Vector3.up*2f equals Vector3.up*(float)2. The one-line clone declarations keep the unused Clone, Clone2 and similar locals. I'll leave them rather than also change what is assigned where.

The float casts around the FuturePos arguments look redundant if futureTime is a float, because the sum with float literals and Random.Range on floats is already float. I should confirm futureTime's declared type. The arguments are boxed and passed through dynamic invocation, so a change in boxed type could change which overload is picked, or cause a failure. The same reasoning applies more sharply to the Damage call. Today dmgType is explicitly cast to int and dmg plus Random.Range is explicitly cast to float. If dmg and randomDmg are floats, dropping the cast is harmless. If both are ints, Random.Range would use its integer overload and the boxed value would become an int instead of a float. That probably needs a look at the field declarations and at the Damage signature in movementManager before I drop that cast.

I'll rename Target's parameters from o, rt and tt to tgt, root and targetTag. Callers probably invoke Target positionally, through StartCoroutine or dynamic dispatch, so the rename shouldn't break anything. I still want to check for any named-argument call site. I'll leave the distance thresholds (220 * 220, 190 * 190, 28100, 130 * 130) and the order of the branches untouched. Removing MV touches nothing else, since it is never read.

I'm deliberately not converting the dynamic UnityRuntimeServices and RuntimeServices calls into typed GetComponent<movementManager>() calls, even though the code invites it. That would change the binding behaviour, and it ties this script to the API of movementManager, which is a larger change than a readability pass. The ROOTobj tag comparisons stay dynamic for the same reason, and so do the object-typed fields Dis and atkTag.

A check should pin down that behaviour is unchanged. A non-homing shell fired at targets in each distance band should call FuturePos with a float and look at the same point. A shell whose hitEffect fields are unassigned or destroyed should not instantiate anything. Damage should receive an int damage type and the same numeric type for damage as before, both with and without randomDmg. A shell should still pass through forest when throughForest is set. Finally, DestroyShell should still detach detachSmoke before destroying the object.